During typing play, the miss sound plays on every judgment, including correct ones. It should play only on a miss. Separately, when the keyboard takes the whole text field and an input method commits several letters at once, the input can run past the end of the sentence and throw an out-of-range error. That input should be handled without crashing.

Right now `show_judgmentImage` calls `appDelegate.sePlay("se_miss")` before it even looks at `judgmentID`. Every judgment therefore plays the miss sound, hits included. The fix is to move that call inside the `judgmentID == "miss"` branch. Muting it elsewhere is not enough, because time-outs go through this same path and must still sound. A test should check that typing a full correct word does not report `se_miss`, and that running out the clock does.

The second problem is in the letter-matching loop. It reads `array[pos + j]` for each character of the typed text without checking the length. With the whole-field keyboard, an IME can commit "hahai" when only "ha" is left, and the index runs past `array.Count`. I'll add a bounds check in front of the comparison, so letters past the end simply don't count as matches. I'm not clamping the substring instead, because this way the rest of the matching logic stays as it is. A test should commit too many letters, expect no out-of-range error, and then confirm that finishing the word correctly moves on to the next sentence.